The cashier status summary panel and its companion detail panel no longer build as single classes. Their partial source files use descriptive class names while the rest of the program still refers to the panels by their object names (wpo009a, wpo009b). The names should be consistent again so the panels compile and run.

In this file the panel is declared as a partial class CashierStatusSummaryPanel. Its nested helpers WPO009A_load24 and WPO009A_flow24 hold a CashierStatusSummaryPanel in _sf and take one in their constructors. The helper names still carry the WPO009A prefix, and at least one wpo009b piece is still declared as a plain, non-partial class wpo009b. That piece repeats fields such as context, args and subGrid1, and probably also defines its own A6935POCF1TipMo and GXt_char1. So the renamed partial pieces and the remaining ones do not merge into a single type. Callers that create the panels by their object names probably fail too.

I could push the descriptive names through everywhere, but every caller, and the ppo026a procedure that the detail panel calls as MovementDescriptionProcedure, would then need renaming. Going back to wpo009a and wpo009b is the smaller change and matches the helper prefixes. Here I rename the class and the two _sf fields and constructors. The other wpo009a partial needs the same rename. The wpo009b pieces also need it, including their constructors, and the stray wpo009b piece has to become partial with its duplicate fields dropped. A test should show that the project compiles and that opening the panel loads and scrolls the grid through the load and flow helpers.